The UI tests check Print Preview in several places, each with its own copy of the click-wait-close steps, and the copies do not check the same things. One only sets a flag on EndPrint, and one does not wait for drawing at all. Every preview check should confirm that the pages were drawn into the preview and not sent to the printer, and that the preview shows the sheet's own document.

Right now TransactionTests hooks PrintDoc.EndPrint with a flag that goes true on any end of printing. It waits on that flag and checks that the dialog's Document is the sheet's PrintDoc. BudgetManagerTests previews twice. The first time it only opens and closes the dialog. The second time it sets the flag from PrintController.IsPreview, which is the stronger check, but it does not compare the Document. So each caller carries a different subset of the assertions.

I'll add one shared helper on HelpTests, next to PrintToPdf, since the tests already reach there for print helpers. It takes the AppDriver and the PrintableFormat. It attaches the EndPrint handler on the UI thread before clicking cbtPPreview. It waits for the PrintPreviewDialog, then waits until a preview-controller EndPrint has happened, checks Preview.Document is Sheet.PrintDoc, closes the dialog and waits for it to go. The IsPreview check matters mostly after a real print, which is the BudgetManager case. A plain true flag could be set by the PDF print instead.

The handler is never removed. So a handler from an earlier call stays attached to the same document. It probably just sets an old local again and does no harm, but it is worth keeping in mind. All three call sites switch to the helper.